In the subcontract material bill validation, the comment explaining that each finished-product row needs its own RelativeProductRowID sits above the null checks for products and material details, not above the duplicate check it describes. Readers can misread it. The comment should sit beside the code it explains, with behaviour unchanged.

The validation method takes target.Products into ptypes. It then runs two guards: a null product list returns the "请选择产成品相关明细数据" error, and null Details returns the "请选择物料相关明细数据" error. After that it groups ptypes by RelativeProductRowID to count duplicates. The comment about rejecting the bill when two rows share a RelativeProductRowID comes before the null guards, so it reads as if it explains them. I want the two guards placed directly after ptypes is assigned, so the comment leads straight into the GroupBy and the repeat check.

The order of evaluation stays the same. Both null checks still run before GroupBy, still return the same errors in the same order, and still point at row 1 and "usercode". The guard on Products still runs before the one on Details. Nothing else needs to change. Existing tests for a null product list, null details and duplicate RelativeProductRowIDs should pass as they do now. No new test is needed, though it is worth confirming that each case still returns its own message.